SCU clients misbehave when a peer accepts the association but refuses their presentation context. The print, storage-commitment, IAN and MPPS clients can fail with a null context or leave the association open. They should give up cleanly, return a clear status and free the server's connection. Tests need a server that accepts only Verification to show this.

In this test helper file the existing policies accept the contexts that the clients propose, so the tests never reach the refused-context path. Today PrintSCU calls pcid() on the result of GetAcceptedPresContext without a null check. The storage-commitment client does the same. Neither closes the association when the context is refused. To cover this I need an acceptor policy that lists only the Verification abstract syntax (1.2.840.10008.1.1) with implicit VR little endian. Then a single-connection server refuses everything except echo. The policy is built in the same way as the other helpers: an XmlDocument loaded from an inline AcceptorPolicy string.

The tests start an MppsServer with one connection and this policy. They check the following. PrintSCU returns an AcseStatus with REJECTED_ASSOCIATION. GetJobStatus returns null. The IAN and MPPS creators return null. Storage commitment returns an InternalStatus. No calls reach the source. Last, echoscu succeeds, which shows that every client released its association and freed the one connection.